The flag on StopwatchDiagnostics that says whether passes report their timings carries the unclear name _g1103, so callers such as WatchHelper can't tell what it means. Give it a descriptive name that matches the WatchHelper wrapper, with no change in behaviour.

Right now StopwatchDiagnostics exposes a static bool property called _g1103. Its doc comment says it is true when the passes report their timings. WatchHelper already forwards it under the readable name ShowStopWatches, so the meaning is known, but anyone reading StopwatchDiagnostics directly sees an opaque identifier. I'll rename the property itself to ShowStopWatches and point WatchHelper's forwarder at the new name. I'm keeping the WatchHelper wrapper rather than folding it away, because other code probably calls WatchHelper.ShowStopWatches and should keep working unchanged. The getter body stays exactly as it is.

The same sweep renames other opaque names across files, such as DeclarationHeaderParser and KeywordTexts. Any remaining direct references to StopwatchDiagnostics._g1103 elsewhere in the project still need a search and update, or the build fails. There is no behavioural change, so the test only needs to confirm that the project compiles and that WatchHelper.ShowStopWatches returns the same value as StopwatchDiagnostics.ShowStopWatches.